Validation code across the business forms sets severities on TipodeExcecao under many overlapping names. Examples are Informativa, INFORMATION, Bloqueante, ERRO, Telas, Alerta and WARNING. Callers can't tell which findings block and which only inform. Severities should come from one small consistent set: Informacao, Aviso, Erro.

Right now TipodeExcecao has grown duplicate members meaning the same thing. In this file, the path that confirms an empty period marks the finding Informativa. It then sets confirma back to false and continua back to true, so the later check still runs. Any sum or formula failure becomes a single Bloqueante finding tagged with tagPagina. Other files use INFORMATION, Alerta, WARNING, ERRO, ErroCampo, Excecao and Telas for the same ideas. Anything that filters or counts severities probably has to know every synonym.

I'm collapsing the members to Informacao, Aviso and Erro. Informativa becomes Informacao and Bloqueante becomes Erro. Adding aliases would keep the confusion, so I'm not doing that. The control flow stays as it is, including the single blocking finding that doesn't copy the ValidarContas messages. The old members have to go from the enum, and every consumer that switches on them still needs a look. A test should check that the empty-period case yields Informacao and the sum path yields Erro.